When the barrier wall breaks, it never gets out of the way. The enemy brings it down, but the wall stays standing where it was, so the enemy cannot go past it to reach the player. A broken wall should fall away and let the enemy walk on.

The test scene builds BarrierWallPrefab with a Rigidbody2D whose constraints are FreezePositionY plus FreezeRotation, so it stands like the units. When the enemy's blows break it, Obstacle switches the body's gravityScale to 10. The existing test checks only that switch. With Y still frozen, the switch does nothing: the wall hangs in place and still blocks. The fix is to freeze only rotation and keep the wall standing by setting gravityScale to 0 at spawn, the way the player stands. The Obstacle's gravity of 10 then pulls the broken wall down. I keep Obstacle unchanged rather than have it clear the constraint on break. The prefab is what sets things up wrongly.

The test should pin the whole sequence down. After gravity flips, the wall must drop more than 3 units below where it stood, or be destroyed, within 2 seconds. The enemy's Target_Attack must then become the player within 5 seconds. The enemy must also end up more than 0.5 past the wall's old x. I record the wall's position before the break so the checks have a reference.